Config verification checks record counts against the wrong sync types. The resource and settings data that start-up verifies never meet a real expected size, so verification fails. The failure code also differs from the one the config-mismatch start page shows. Counts should be judged against the right types and reported with the matching mismatch code.

Today the expected-size switch assigns 459 to CarePlan and 863 to SleepLog, and only SleepLog gets the multiple-of-size rule. The resource verification caller passes ResourceSyncFrequency, so it probably lands on an expected size of zero. The first clause then marks any non-zero count as inconsistent. The checks belong to the settings and localization-resource data, so I key the switch on DataSyncFor.Setting and DataSyncFor.LocalizationResource. The caller moves to LocalizationResource to match. I keep the condition's shape as it is and only swap the type it tests, so LocalizationResource still accepts positive multiples such as 1726 and rejects 864. The comment gets the same rename.

On failure the method sets InconsistentStorage. The start-up flow now sends a failed VerifyConfigDataAsync to ConfigMismatchPage, which displays MismatchError, so I set MismatchError here for the two to agree. The other settings caller and the enum definitions still need a look. A test should pin down three things. An exact 459 for Setting passes. Multiples of 863 pass for LocalizationResource and a non-multiple fails. A count below one fails with MismatchError.